The radio buttons and label on the HTML options dialog have names that suggest a print-range dialog (all pages, current page, selection, custom range, path). They actually choose formatted or unformatted output, as a file or a fragment. The names should say what each option does, so the dialog and the tests that drive it are readable.

The dialog's constructor comment says the formatted-file choice is the default, yet it checks CustomRangeRadioButton. That mismatch is a symptom of the problem: nothing in the field names tells a reader which output each button picks. The FileHandler helpers that ApplyOptions calls have unclear names too, such as WtGp7bZ1FIjANeoUc8Sk for the unformatted-file setting. I am renaming both to match what they set. The mapping is CustomRange to FormattedFile, Selection to FormattedFragment, CurrentPage to UnformattedFile, AllPages to UnformattedFragment, and PathLabel to TitleLabel.

The tests reach into these internal fields, so they will stop compiling unless they change with the rename. The important constraint is to keep the same button checked and not pick a new one. The title test checked CurrentPageRadioButton, so it now checks UnformattedFileRadioButton. The fragment test checked SelectionRadioButton, so it now checks FormattedFragmentRadioButton. The assertions stay as they are: Save still succeeds and the title is escaped as "A &amp; B". The renamed fields keep pinning down the same HTML settings, so only the names move and behavior does not.